The save checks on the demat share allocation screen let over-allocation slip through in two cases. If any allocation row has an empty quantity, the grid total turns null, and the over-allocation check against the received quantity never fires. The pending-delivery check compares each row of the matching client separately against the delivery mismatch. So a client split across several rows can exceed the actual delivery in total without being stopped. Also, when the user answers No and the grid is reset, stale allocation data stays behind. Empty quantities should count as zero, delivery limits should apply per client across all rows, and a reset should start clean.

Right now the loop over gridAllocateDetails adds each row's NQTY, cast to double?, into totqty. Lifted addition means one empty cell makes totqty null, and every later row keeps it null. The guard `totqty > param.Qty && totqty != null` is then false, so rows of 40, an empty row, and 70 against 100 received save without complaint. The fix is to coalesce each cell to 0 before adding. The `totqty != null` test stays, but it is now always true. The param.Qty null case keeps its current meaning: with no received quantity, nothing is reported, and I'll update the comment to say that.

The delivery check has a different flaw. For each row whose client code matches gridcomplistDelSharesDtls[0].ClientCode, it compares that row's qty with the absolute mismatch. A client with rows of 20 and 20 against a mismatch of 30 passes, even though 40 exceeds the actual delivery. I'll keep a running clientqty, declared before the loop so it builds up across rows. It only adds matching rows, with null qty treated as 0. The comparison then becomes `clientqty > mismatch`. I'm keeping the rest of the current scope as it is: only the first pending delivery row is checked, and other clients are not. The error then focuses the row where the total first goes over the limit, which is a reasonable row to point the user at.

One edge I'm leaving as it stands is the `qty != null` part of the condition. If the row that would tip the total over has an empty quantity, it adds nothing, so it can't be the tipping row anyway. Mismatch comes from Math.Abs(Convert.ToDouble(...)), so it is never null in practice.

In the No branch of the ErrorWindow prompt, the grid's ItemsSource is set to null and listgridclients is recreated. But listallocategrid, which probably backs the allocation grid, is left filled, so old rows could come back the next time the grid is bound. I'll clear it there too. Whether other places rebind from listallocategrid still needs a look.

Tests should cover these cases. Rows of 40, empty and 70 against a received quantity of 100 must be blocked. A null param.Qty must still not block. Two rows of 20 for the pending client against a mismatch of -30 must be blocked, with focus on the second row. Rows for other clients must not add to that client's total. Answering No must leave listallocategrid empty.